Tapping the overlay's code on the screen does nothing today, so there is no way to bring up the debug panels on a device without a keyboard. Tapping the code, with the screen treated as a numpad of thirds, should show the panel. A code tapped too slowly should start over.

The overlay already keeps password input lists for the main, detailed, game-objects and logging panels, and has check routines such as CheckInputToEnableDetailedDebug. But it has no Update, so nothing ever feeds taps into those lists and no panel can be opened by tapping. I am adding an Update that, on a left mouse press, maps the press position to a numpad digit with InputToNumpadInt. It appends that digit to all four lists and runs all four checks, so one tap stream can match any panel's code. The helpers and the other checks probably exist already, but their matching and reset behaviour still needs a look.

For the time limit, I count _panelCountDown down only while _panelPasswordInput holds something. When it reaches zero, I clear that list and reset the countdown to 3.0f. The countdown starts with the first tap and is not refreshed on each later tap, so the whole code has to be entered within that window. The test should tap 1 7 1 8 1 9 on thirds of the screen, with 1 at the bottom left, and pin two things: a pause before the final 9 leaves IsPanelActive false, and a prompt full code sets it true.